Equipping a piece of gear whose ID is at or above GearCode[7], such as a shield, in either hand stops the rest of the equip handling. That skips the later steps, for example moving tutorial step 7 on to 8. These items should skip only the two-hand check, and everything after it should still run.

Both two-hand blocks look up the gear ID, either of the item being equipped or of what already sits in hand 0. If the ID is at or above AF.GearCode[7], they return from the method. The comment above says these IDs only skip the two-hand check, but the early return skips everything after that check too. That probably includes the tutorial advance that the tests expect when a shield goes into the main hand, or into the hand beside it. I'll make the two-hand value 0 for these IDs instead, so TwoHand==2 is false and the code falls through. I prefer this to moving the return or wrapping the rest of the method, because it changes only the check and leaves the normal path alone. For these IDs the "gear" table is no longer read for "hand", which keeps the old behaviour of never looking them up.

A test should set tutorial to 7 and equip the shield in hand 0, then in hand 1. Both times it should check that the step reaches 8 and that the shield stays worn.